Settings writers across the device modules call WriteValue inconsistently. Some pass a serialize mode, some a resolution, some an override mode, and the same kind of value gets different handling depending on which module wrote it. Each writer should just hand over the element name, the value and its default, and let one shared rule decide what reaches the XML. That keeps output consistent and call sites simple.

In this file the display settings writer calls WriteValue four times: DisplayBacklight, DirectionalSense, DisplayOrientation and DisplayUnit. Each call passes the value, its default and StdDeviceSettings<DisplaySettingsData>.Modes.Serialize. Other modules pass different trailing arguments for the same purpose. The LiquidCrystal writers pass Resolutions.E6, the Piezo writers pass WriteOverrideValueMode.IfDifferenceFromBase, and the Motor analog IO writer passes the Serialize mode. The comments in the Motor, Piezo and display settings writers already say that the writer compares the value with its default, and in override mode writes it only when the two differ. That decision belongs in one place, not in a per-call flag each author picks.

So I am dropping the trailing argument everywhere and keeping the four-argument form: element, name, value, default. Element names stay the same, whether from nameof on the struct fields or from literals like "MaxOutputVoltage". The explicit WriteValue<TSG_Display_Modes> type argument also stays. I still need to check that the overload these calls resolve to compares numeric values at a sensible precision, because the LiquidCrystal calls used to ask for E6 explicitly. I also need to check that it picks the right serialize or override behaviour from context. Any other caller of the longer overloads needs the same treatment.

A test should write settings in both modes. In override mode, values equal to their defaults are left out and differing values are written. In serialize mode, everything is written. Element names should be unchanged in both.